We need test coverage for the city defense behaviour. Hostile creatures such as hyenas approach the town, and the region's bandits, reused as guards, respond to them. That coverage needs a full preloaded world: the town's event managers, the region's 76 actors in 41 squads, and the saved characters, all brought up as FinishPreload brings them up. Today only the existing actor tests can build that world. Its builder and helpers are private, and none of them can be adjusted. A new test suite should reuse that setup rather than copy it. Along the way it needs to rig individual bandits, add things to the town and the region's environment, and adjust state just before activation.

Right now this test class has a private static `Build` that makes the town scene and its camping and defeat managers, then steps the engine. It then arms the plugin and builds the region scene with an Environment node holding the spawn points. Next it adds the AISquadManagerStructure with 41 squads. Squads below 35 get two bandits each and the rest get one, made through the private `Actor` helper. It finishes by preparing `ActorEvents` and activating `WorldActors` against the city. `ActorWorld` and `Actor` are private too, so no other test class can get at any of this.

The city defense tests need exactly this world, with a few changes. One bandit has to become a full donor with a rig, animator, AI states and equipment slots. Another has to become an intruder. There must be town content, probably navigation, in the city scene. There may also be extras in the region Environment, plus a chance to set plugin fields before `Activate` runs. Copying roughly a hundred lines of setup into a second class would let the two drift apart. Subclassing this class is another route, but it would pull in its tests. So I'll make `Build`, `ActorWorld` and `Actor` internal and give `Build` optional hooks. The same goes for `TownNavigationTests.Plane`, so navmesh data can come from there.

There are four hooks. `customize(int, Character)` runs for each bandit right after it is created. `town(Scene)` runs after the town managers exist and before the first `Engine.Step`. `regionEnvironment(Transform)` gets the Environment transform before SpawnPoints is added under it. `beforeActivate(ActorWorld)` runs after the release delegate is made and before `ActorEvents.Prepare` and `Activate`. Every hook defaults to null and is called with `?.Invoke`, so existing callers behave the same.

The bandit loop needs some care. Right now `n` is incremented inside the name expression. For `customize` to get the same index that named the actor, I'll move the increment into the for-update clause. That keeps names Bandit0 onward and the count of 76 unchanged. The town hook has to run before the step so any components it adds get their Awake/Start in the same phase as the managers. The environment has to be captured in a local so the hook and the spawn points share one parent.

The existing actor tests should pass unchanged. That pins down that the defaults keep the behaviour. In the new city defense tests, `customize` picks a bandit by index to make a donor and another to make a hyena intruder. Those tests should show that the guards, cloned from the donor rig, react to the hyena near the town. Their Dispose has to reset the plugin fields they touch: actors, cityDefense, townNavigation, player and outward. It also has to clear the prefab cache, so the world doesn't leak into other tests.